In the point-of-sale approval dialogs, a wrong password is rejected once, but when the user confirms the dialog again it is accepted without the password being checked. Both approval flows have this problem. Every retry should check the password again, and only a user whose password matches should be recorded as the approver.

In both approval loops, strUser is taken from _authorizationViewModel.SelectedUser.UserName before CommonFunctions.PasswordMatches is called. On a mismatch the code shows the PasswordFailure message and clears _authorizationViewModel.Password, but strUser keeps its value. The existing comment already explains the result: strUser is no longer empty on the next pass, so the loop reaches the early break without checking the password. It then goes on to queue an AuthorizeTrackingEntity, which probably carries that unverified user name.

I will clear strUser to string.Empty in the failure branch, right after the Password reset, in both loops. It sits beside the reset that already exists and leaves the order of assignment and check as it is. I could instead assign strUser only after the password matches. That changes more lines, though, and I would need to confirm that nothing between the assignment and the check reads strUser. I will also update the stale comment in the first loop so it no longer describes the old behaviour.

Tests should cover these cases: a wrong password followed by a confirm with the same wrong password stays in the loop; a wrong password followed by the correct one leaves the loop with the right user in the tracking record; cancelling still leaves the loop as it does now.